While the game is paused, pressing the 1 or 2 number keys still uses inventory items, which changes the player's state behind the pause menu. Item hotkeys should do nothing while the game is paused and work normally once it resumes.

Right now PlayerStatus.Update polls Input.GetKeyDown for Alpha1 and Alpha2 every frame and calls inventory.RemItem(0) or RemItem(1) with no regard for whether the game is paused. Pausing probably freezes time but not input polling, since Update still runs with a zero time scale. So key presses get through and consume items while the menu is up. The pause state lives on the Pause component, which exposes isPaused(). I'll look it up in Start with FindObjectOfType, the same way gameover is found.

I'll guard each key branch with !pause.isPaused() rather than returning early from Update. Update may do more below these checks that should keep running during pause, and I'd rather not change that without looking. An edge case is a scene with no Pause object, where pause is null and Update throws. I still need to confirm every scene that uses PlayerStatus has one. A test should check that pressing 1 or 2 while paused leaves the inventory unchanged and that the same keys remove items after unpausing.